When a worm moves along a WormTrack, its target position can run past the track's final waypoint, on both the ceiling and the floor. The position then gets computed beyond the track's end. Movement should stop at the last waypoint, so the worm never leaves the track.

In the ceiling case, newLength is the current ceiling length plus length times direction.x. Nothing stops that sum from going past the cumulative ceiling milestone of the last waypoint. The result goes straight into GetCeilingProgress and then GetRotation and GetCeiling, so the progress and point can come out past the track's end. The floor path has the same gap: when hasOffset is set, prefixLength goes into GetFloorProgress unchecked. The simplest fix is an upper clamp at the point where each length is computed, using the last waypoint's mCeilingMilestone or mFloorMilestone. That way everything downstream sees a value inside the track. The other option is to clamp inside GetCeilingProgress and GetFloorProgress, but those functions may have other callers that expect the current behaviour, so I keep the change local.

I only clamp the upper end. A negative direction.x that pushes the length below zero would probably need the same treatment, and that still needs a look. The waypoints array is assumed non-empty here. A test should drive a worm past the final waypoint on the ceiling and on the floor. It should check that the resulting point and rotation match the final waypoint's values and go no further.